The stage-clear coroutine in the stage2 script is hard to read. It has redundant casts such as ((Behaviour)...guiText) and ((UnityEngine.Object)...).name, and meaningless names like array, array2, index and num. Clean it up so it reads like ordinary hand-written Unity code, matching the stage script's clear routines. Behaviour must stay exactly the same.

Right now the coroutine zeroes the enemy counters and enables the Message_clear GUIText through an explicit cast to Behaviour. It then copies the "enemy"-tagged array into a second variable and walks it with a while loop, destroying each object and printing its name through a cast to UnityEngine.Object. After waiting 3 seconds it disables the message. The casts add nothing. guiText is already a GUIText, so enabled resolves without help, and GameObject already exposes name. I am applying the same cast removal that the stage script's clear_stage routines are getting, so the two files stay consistent.

I drop the casts and rename the locals to objs, list, i and len. I am keeping the while loop, the extra array alias and the print rather than switching to foreach, because this is meant to be a readability pass only. The order of calls and the timing must not change. Destroy is deferred, so reading the name after it is still valid. Enemies tagged "enemyboss" must still survive, the 3-second delay must stay, and global.stage still becomes 2 afterwards. A test should check that those hold.